When the grid page-size cookie (for example the one named RadGrid1) holds something that is not a number, such as "wide", the host page fails to load instead of showing. A bad or stale cookie value should be ignored, so the grid keeps its default page size and the page still opens.

In Page_Init, on a first load, each grid (RadGrid1 and RadGrid2) looks for a cookie named after its ID. When the cookie is present, it passes int.Parse of the value to SetPageSize. Any non-numeric value makes int.Parse throw, so one malformed cookie breaks the whole host page. The cookie comes from the client and can hold anything, so it should be treated as a hint. I will keep the null check and switch to int.TryParse, calling SetPageSize only when parsing succeeds. Otherwise the grid keeps its default. I am not catching the exception around the whole block, because that would hide other failures.

A test in GridActionTests should add a cookie "RadGrid1" with the value "wide" for the site, request "?HostID=1", and assert HttpStatusCode.OK. Existing tests already cover numeric cookies. Whether a parsed number that is out of range, such as zero or a negative, is handled well inside SetPageSize still needs a separate look.